The shared enums for folder types and IM contact types now use new member names, and this channel/team form still refers to the old ones, so it no longer builds. The form must keep working exactly as before: the same contact type for new top-level channels versus threads, and the same contacts folder for looking up members and creators.

Today the form builds a new channel's info with `ContactType` set to `IMContactType.Channel` when `parentId` is empty and `IMContactType.Thread` otherwise. In three places it gets the contacts home folder through `GetHomeSet(FolderType.ContactsFolder).First()`: resolving team URIs, finding the channel after `CreateChannel`, and looking up `channel.Creator` to show "created by". The enum members have been renamed. A top-level multi-user conversation is now `IMContactType.Room` (and `GroupChat` is now `Multichat`, used in notifications). The contacts folder type is `FolderType.Contact`, replacing both `ContactsFolder` here and `Contacts` elsewhere. So this is a mechanical one-to-one mapping with no change in behaviour.

I could keep obsolete aliases on the enums instead, but every other caller is moving to the new names, so aliases would just leave two spellings around. Because `FolderType` is tested with `HasFlag` in the Jabber account's `GetHomeSet`, I probably need to confirm that `Contact` still carries the bit that those checks expect. `First()` still throws when no contacts home exists, as before. A test should check two things: a channel without a parent is created as `Room` and one with a parent as `Thread`, and the creator lookup still finds the contact in the contacts home folder.